When a crate breaks, debris shards that lie farther from the hit point than the fracture's force distance are pulled back toward the blow instead of being left alone. Past that distance a shard should get no push at all. The current test never places a shard out of range, so nothing catches this. The drop test also never checks that a striker without the resource still drops as usual.

`Force` maps the shard's distance from the point from the range 0 to `forceDistance` onto the range `forceMax` to 0 with `GameMath.Map`, and then applies `force * percentage` as an impulse. The mapping probably extrapolates, which makes a shard past `forceDistance` get a negative percentage and an impulse in the opposite direction. The crate debris test uses `forceDistance = 4`, so both shards fall inside the range. It only checks that the x velocities are positive and ordered, and so it cannot see the bug. I will clamp the result with `Mathf.Max(0, …)`. That is simpler than adding a separate distance check before `AddForce`, and it keeps the linear falloff inside the range. I will also update the comment to say that a shard "at 4 or beyond" gets 0.

In the test, I will lower `forceDistance` to 1 so that one shard is out of range. Then I will assert that `shards[0]` moves in +x and that `shards[1]` has exactly zero x velocity. An impulse of zero should leave it at exactly 0. The later checks that the shards fall below y 0 still have to hold. In the drop test, I will add a case where a blow from a "Brute" fighter, which lacks the resource, spawns drops normally. It will assert a spawned count between 4 and 8, before the existing full-mana and filtered cases.